The date edit control cannot be built and used as a working editor: the members it owes its date text box and the calendar culture contracts are not all supplied. Typing a date, for example "15032024" under it-IT, should show 15/03/2024, set Value and raise ValueChanged exactly once. Setting Value to nothing should empty the editor.

C1DateEdit is declared as a plain class that implements DateEditOwner, ICalendarCultureProvider, IInputEditor, IEmbeddedEditor and IC1ThemeControl. Its text box, C1DateEditorHost, talks to it through the DateEditOwner contract. The host is split into partial halves, and some contract members it needs, such as the short-named aq and ar, are answered in a separate part. I want C1DateEdit's share of these contract members in their own file too, rather than growing this already large class file. C# only allows that if the class is declared partial, so I am adding the modifier here. The attributes and base list stay as they are. Any other declaration of C1DateEdit must also say partial, and must not repeat a conflicting base list.

This change does not alter behaviour by itself. Whether the contract members really line up with the interfaces still needs a look. The tests should pin down the user-visible path. With it-IT culture and ShortDate format, typing digits and pressing Enter should give "15/03/2024", set Value to that date and raise ValueChanged once. Setting Value to nothing should empty the text.